Two error paths lose good data. In getgeozona, a failure while querying the second server also wipes the first server's results and marks them as failed with "-2", even when the first server already answered. When reading clienti_centrali.txt, a badly formatted line shows the warning but is then indexed anyway. The first server's results should survive, and a bad line should be reported once and then skipped.

getgeozona fills a six-slot detalii array: slots 0–2 for the first server and 3–5 for the second, all inside a single try. Today the catch overwrites every slot, setting 0, 1, 3 and 4 to "" and 2 and 5 to "-2". So a throw that happens only at the second server throws away a first-server answer that is already stored. I don't want to split the try into two, because that reshapes a large block. Instead the catch can look at detalii[2]. If it is still null, the first server never finished, and its slots get the failure markers as before. Otherwise they are left alone. The second server's slots always get reset. I am assuming detalii[2] is the last first-server slot to be written. That needs a check against the body, and so does the case where it gets set before a later first-server step throws. A test should make the second server throw and confirm that slots 0–2 keep their values.

In the clienti_centrali.txt loop, a line with fewer than 21 tab-separated fields triggers the MessageBox, but execution then falls through into code that reads the array, probably at indexes past its end. Adding continue right after the message skips that line and goes on with the rest. A test should feed a short line and check that it is not indexed while the following lines still are.